The serial-port setup and the Unix-time helpers carry needless ceremony. Fixed enum values are produced by parsing strings at runtime, and the minute and second conversions store their results in throwaway locals before returning them. This makes the code harder to read and hides errors that the compiler could catch. The wanted outcome is simpler code that behaves exactly as before.

The Modbus setup builds its Parity and StopBits values with Enum.Parse on the literals "None" and "One", then casts the result back. The values never change, so the parsing is pure overhead. It also turns a typo into a runtime exception where it could have been a compile error. Naming Parity.None and StopBits.One directly gives the same values and lets the compiler check them.

The time helpers, including UnixSystemTimeSec, subtract the 1970 epoch, truncate TotalMinutes or TotalSeconds to long, store that in a local and return it. Returning the cast expression directly keeps the same truncation. It also keeps the existing behaviour, noted in the comment, that the DateTime Kind is ignored. I am not changing that behaviour here, since this is a readability pass only.

Related tidy-ups elsewhere drop redundant Convert calls and temporary locals in the same spirit. A test should pin down that the port opens with no parity and one stop bit. It should also check that both Unix helpers return the same truncated values as before, for example at the epoch itself and for a time with fractional seconds.